The FPR8 setting-programming routines (DAC mode, DAC point deletion, digital gain, post-rectified smoothing, signal inversion, log smoothing, IIR filter, post-trigger, ACQ and RAW fields, raw enable, frequency prescaler) use their own short names for the FPR8 module type and signal modes. Other parts of the code use yet other names for the same values. The FPR8 code should use the shared enumeration names for the module type and signal modes, so that it builds and agrees with the rest of the FPR8 code. The routines should keep programming the hardware exactly as before.

Every FPR8 programming routine here starts with the same guard. It compares channel.SettingRX.ModuleType with WF1_MODULE_TYPE.FPR8 and returns early, or returns false for the two bool routines, when the module is not an FPR8. The guard also protects the cast to ivSettingFPR8 that follows. Two routines go further and test the signal mode. ProgramSettingFPR8SignalInversion clears SignalInversion unless the mode is WF1_FPR8_SIGNAL_MODE.RF. ProgramSettingFPR8LogSmoothing clears LogSmoothingOn unless the mode is WF1_FPR8_SIGNAL_MODE.PHASE.

The problem is naming drift. This file says FPR8, RF and PHASE. The gates grid says WF1_FPR_8 and WF1_FPR8_RECTIFIED. The settings panel says WF1_MODULE_TYPE_ANALOG_LOGARITHMIC and SIGNAL_MODE_RF. The channel list says F1_FPR8 and F1_FPR8A. These cannot all match one enum. The shared names are WF1_MODULE_FPR8 for the module and WF1_FPR8_SIGNAL_MODE_RF, WF1_FPR8_SIGNAL_MODE_LOGARITHMIC, WF1_FPR8_SIGNAL_MODE_LOGARITHMIC_FULL_WAVE and WF1_FPR8_SIGNAL_MODE_LOGARITHMIC_TRUE_ENVELOPE for the modes. I am moving every reference to those names.

One shortcut would be to add alias members to the enums, such as an FPR8 equal to WF1_MODULE_FPR8, so that older call sites keep compiling. I don't want that. It keeps several names for one value alive, and the next reader cannot tell whether FPR8 and WF1_MODULE_FPR8 are meant to differ. Comparing the underlying integers would be worse, because it hides the meaning entirely. Renaming at each call site is mechanical, and it leaves one spelling per value everywhere.

The module type and the RF mode map one to one. The log-smoothing check needs more care. Its comment still talks about PHASE, but the settings panel says logarithmic smoothing is offered only in plain logarithmic mode, not in the full-wave or true-envelope modes. So the matching mode is WF1_FPR8_SIGNAL_MODE_LOGARITHMIC, and only that member. LogSmoothingOn must still be forced off in the full-wave and true-envelope modes, not just in RF. Signal inversion stays limited to WF1_FPR8_SIGNAL_MODE_RF, which matches the panel showing the inversion switch only for RF. The clamping and the writes to the hardware do not change. Only the identifiers in the guards and mode checks move. The comment above the log-smoothing check still mentions PHASE, which is now misleading and probably worth rewording to say plain logarithmic mode.

The other FPR8 consumers have to move in the same step, or the build stays broken. That covers the gates grid's guards, its threshold switch and its polarity-lock check, the settings panel's guards and mode checks, and the channel list's module-type cases and board matching, including the FPR8A case. The enum definitions themselves need a look to confirm they declare exactly these members. A project-wide search for the old spellings is still needed, since more files are affected than the ones I have listed.

Tests should pin down the behaviour through the renames. With a non-FPR8 module, ProgramSettingFPR8DACMode and ProgramSettingFPR8DeleteDACPoint return false, and the void routines leave the settings untouched. With an FPR8 module in a non-RF mode, SignalInversion ends up false. In RF mode it keeps its stored value. LogSmoothingOn survives only in WF1_FPR8_SIGNAL_MODE_LOGARITHMIC and is cleared in RF, full-wave and true-envelope modes. A test of the full-wave and true-envelope cases would catch any mistake in the PHASE mapping.